The input-change scan and the monthly report range calculation still use bare literals: a loop bound of 12 inputs and a hand-built one-day TimeSpan. Elsewhere the project already names these values. The maintainer wants them to use the shared definitions too, so the input count and the day step are stated in one place and cannot quietly drift apart.

The state-change scan compares wprm.states[0, i] with wprm.states[1, i] for i from 0 to 11 and raises OnInputStateChanged when they differ. The 12 is typed in directly. The comment says only the inputs covered by three nibbles are checked. WebIOParams.INPUTS_PER_DEVICE already sizes and clears the states array and drives the In2Out loops, so I make it the bound here as well. That keeps the scan in step with the array if the count changes. I still need to confirm its value is 12, so that behaviour stays the same and the nibble comment stays true.

In the report code, the last day of ToMonth is the first of the next month minus new TimeSpan(1, 0, 0, 0). The December rollover to 1 January of the next year stays as it is. I switch to the OneDay value, which I expect is a one-day TimeSpan already on this type, and I need to check that. A test should pin the last day for a mid-year ToMonth and for ToMonth 12, and should confirm that the event still fires for the same inputs.